The MainWindow round-trip test is flawed. SavedFileReopensEqual compares the reopened measurement list against a second copy that it reads back from the same saved file. That means a fault in saving or loading can show up on both sides and still pass. The test should compare the reopened data against the list that was actually built and saved. It should also exercise the parent window in a shown state, as a real user would.

Right now SaveMeasurement builds a MeasurementList in a local variable, writes it to a file in m_dir and returns only the path. SavedFileReopensEqual then deserializes that file into a throwaway MDIChild and uses that as the expected value. The test then calls OpenLocalMeasurementFile and serializes both lists to compare them. Both sides pass through the same deserialization, so a symmetric loss or distortion would not be caught. The real reference is the in-memory list that SaveMeasurement built, and the caller cannot reach it today.

I'll add an overload of SaveMeasurement that hands the list back through an out parameter. The existing single-argument version will delegate to it, so other tests keep their call sites. The test will serialize the saved list directly and compare it with the reopened one. It will keep the explicit check that channel index 1 still carries 1.5, 2.5 and 3.5. Returning a tuple or a small result type would also work, but an out parameter fits the existing style and disturbs little.

Separately, the constructor will show m_parent. Opening files probably creates MDI children, and those may not behave as in real use while the parent is hidden. Dispose probably already closes the window, but I still need to check that showing it does not leak windows between tests. The test should pin down that exactly one child opens and that it matches what was saved.